The local virtual server cannot sell material kits. Looking up a material can bring up its kit offer, and the package view shows the kits. But pressing buy and confirming sends a package-buy request of the Material type, and the server does not handle that type, so nothing happens. The player gets no material and pays nothing. The init packet also reports a fixed material buy count that has no link to what the player actually did. Buying a kit of the material on offer should deliver the kit's amount of that material and charge its price in its currency. Once the offer ends, further purchases should be refused.

Right now the package-buy handler switches on the package type. It handles GodofWealth, Weekly, the consumption return and the growing-up fund, and it has no branch for Material. The material kit flow in the client therefore gets no answer from the virtual server. Separately, the init packet sets valuePackageInitPacket.materialBuyTimes to a hard-coded 10. That count cannot reflect anything the player did, and the server keeps no record of material purchases to report.

I'll add a Material case next to the money-god one and give it its own helper that writes into resPacket.items. The helper finds the material currently on offer by matching ItemData ids against packageService.getMaterialGoodsPackageList(). Then it looks for the requested kit id in that material's kitGroup. If the material or the kit is missing, the answer is PACKAGE_ERROR_NOT_OFFERED. If getMaterialPackageIsOver() reports the offer has ended, the answer is PACKAGE_ERROR_NOT_DUE. If the player holds less than the price in the kit's currencyItem, the answer is PACKAGE_ERROR_COIN_NOT_ENOUGH.

On success the helper adds an acquisition of kit.itemAmount of the material and records the price as consumption, the same way the money-god kit uses AddConsumption. So the price is taken on the client side rather than deducted here, once the reward window closes. I considered subtracting the currency directly, but that would break from how the other diamond packages flow.

Each successful purchase bumps a new counter, and the init packet's materialBuyTimes reads that counter instead of the constant. The offer-over check relies on client state. After a purchase the client probably ends the offer, so a second buy is refused. That refusal is the behaviour the test depends on, and it is worth confirming. A kitGroup that is null has to be handled without throwing. I should also keep the doc comment on the buy method current.

The test opens a material hint until the PresentView shows, and waits for the offer to be live. It picks the cheapest kit, taps buy and then the confirm button, and waits for the material to rise by itemAmount and for a RewardWindow to appear. Confirming that window should lower the currency by exactly the price. A direct Material buy request afterwards should show error "-310301", and the material amount should stay unchanged.